The chart's three-component world-space vector type is called GraphicsPlane, even though it holds a point or direction (x, y, z), not a plane. Every 3D shape renderer, the lighting code and the graphics device pass these values around under that misleading name. In the shape code, a corner array, an outward normal and a plane origin all carry the same "plane" type, so the code is hard to read and review. Please give the type a name that says it is a 3D vector, everywhere it is used. Rendering must stay exactly the same.

This file's drawing routine builds a solid of revolution from bounds on the device's plane. It takes the plane axes from the device: ax from hqb, ay from hqc, and az as the negation of hqd. The bottom radius r is half the absolute bounds width times hsi. The top radius rt is r times Math.Max(0, hsl). The routine places hsk corners on the bottom ring and hsk on the top ring, starting at angle hsm. It draws the bottom face with a normal opposite to "up", then one quad per side with the outward direction taken from the edge midpoint minus the bottom centre, and the top face only when rt > 0. DrawFace builds an orthonormal basis in the face. If the first edge has zero length it tries the next edge, and the same fallback applies to ey. It flips ey so that ex × ey points along the outward vector. Then it asks device.fld whether to draw, projects the corners into local 2D, calls SetPlane and fits the fill.

None of that logic is wrong. What is wrong is the vocabulary. Every one of those values has type GraphicsPlane. It is used as a point (bottom, top, p0), as a direction (ax, dir, outward) and as a scalar-product operand, but never as a plane. The struct is a plain x/y/z vector whose doc comment already calls it "a 3D vector of the chart's world space". So I am renaming the struct itself and updating every caller. A using alias or a wrapper type would leave two names for one thing. The struct also has a set of cryptic duplicate statics: ger, ges, geu and gev, aliases of the zero and unit vectors. I am dropping those aliases so that callers use Zero and the unit vectors directly. In another file the cryptic gfn call becomes VectorProduct.

In this file the work is purely mechanical. Each local, array and parameter type changes, and so does each static call: Sum, Multiply, Negate, Subtract, Unit, ScalarProduct and VectorProduct. The DrawFace signature changes to take the new vector type for corners and outward. The arithmetic, the argument order, the float casts, the zero-length guards and the sign check stay exactly as they are. I have to be careful not to touch the orientation test, because flipping the sign there would silently hide faces.

Several other things have to move in step. The device fields hqa, hqb, hqc and hqd need the new type, and so do the parameters of fld and SetPlane, or this file will not compile. The same goes for GetObserverPointInternal, IsVectorOrientedToObserverInternal, IsPlaneOrientedToObserverInternal, fmq and ObserverPoint on the device side. DrawFace relies on a Length property on the vector. A Length property that reads huv is going away in the struct, so I still need to confirm that the renamed struct exposes Length some other way. The same check applies to each static helper this file calls. Anything that still references ger or the other removed aliases has to switch to the named members.

The edge cases are the ones DrawFace already handles, and they must survive the rename unchanged. One is a cone tip where rt is 0: the top face is skipped, and the side quads have coincident top corners, but ey still comes from the last corner, which differs from p0. Another is a degenerate face where both candidate edges have zero length, which returns early. A third is zero bounds height, where up falls back to +ay through the Math.Sign guard.

The first check is that the whole solution compiles with no leftover references to the old name or its aliases, since a missed caller is the most likely failure. Beyond that, a test should pin down behaviour. Render a chart that uses this shape with a full top, with a pointed top (hsl of 0 or below), and with negative height. Compare the output against a baseline captured before the rename; it should be identical pixel for pixel. A direct test of DrawFace's orientation choice and its degenerate-edge returns would also guard against an accidental sign change.